The shared value-conversion helper, ReadFile, lives on IsTypeFunction. Many unrelated formula functions call it, including this financial one, so they all depend on a type-test class. It should have a more general home, and every formula's results must stay exactly the same.

This function builds its result from two partial results. One comes from DestType.RenderChildren over rate, nper, pv, fv and type. The other comes from OffsetToString, which also takes per. Each one is passed through IsTypeFunction.ReadFile with _fRollback, and anything that is not a double is returned unchanged, so error values propagate. The same helper is used by the type tests, by text coercion, by the 64/128 type codes and by several summing loops that turn booleans into 1 or 0. That spread is why owning it on IsTypeFunction is the wrong place. I am moving ReadFile onto TParsedToken, which is a more natural home for turning a token or value into a plain value.

I could leave a forwarding method on IsTypeFunction. I prefer to repoint every caller so there is a single entry point. The arguments must stay identical, including the Dates1904 flags and the literal false used by the type tests. The conversion body must not change. Callers in other files still need a check, so nothing is left calling the old location. Tests should pin down two things. A non-numeric partial result here, such as an error, is returned as-is. The is-number, is-text and not-text checks and the type codes give the same answers as before.